Live TV should start playing whenever it is opened, not only the first time. After going home and coming back, or after switching to the demo playlist, it should load its first category in the chosen live sort order and play that category's first channel from the current playlist.

Opening Live the first time selects the first category and plays its first channel. I suspect the store keeps state from the earlier visit, such as the selected category, the item list or `NowPlaying`. Because of that, a second `OpenSectionAsync(Section.Live)` probably skips the load and autoplay. It may also ignore a changed `LiveSortIndex` or keep a URL from the old playlist after `ChangePlaylist` and `ConnectDemoAsync`. I still need to check exactly where that state survives. Rather than patching one caller, I want the section opening itself to reset and reload, so every path gets the same behaviour.

The test should pin down three things. With `LiveSortIndex` 1, `Items` should be 103, 102, 101 and 103 should play. After the demo connects, 101 should play from a URL built on `Endpoints.DemoHost`. The test should also restore the sort index so later tests are not affected. In the same area, the window should only forward keys to the section view while live TV actually plays, and it should not build a section view just to report a full-screen change.